When an SDT is loaded from XML, its date-time members come out wrong. The string setter parses the text as a plain date, so the time of day can be lost. A field such as Funcarhisfchhoramod should keep the full date and time through an XML round trip, the same way the JSON path does.

Today the XML string property for gxTv_SdtSDT_CargoFuncionarioHistorico_Funcarhisfchhoramod has a getter that formats the DateTime with GxDatetimeString, so it writes out both the date and the time. The setter sends the text back through DateTimeUtil.CToD2, which is the date conversion. Whether any time part survives therefore depends on that helper, and the read and write sides are not symmetric. The fix is to parse with DateTimeUtil.CToT2, which is the date-time conversion used elsewhere for these members. I considered changing the getter to emit a date only, but that would throw away data the typed DateTime property holds.

The same pattern appears in many other generated SDTs, and they all need the same switch. The comments naming CToD2 have to be updated too. I won't change the setter's other behaviour: it still writes the field directly and never calls SetDirty. What it returns for null or bad text is still up to DateTimeUtil, which I should check for CToT2. A test should load a value with a non-midnight time through the XML setter, read it back through the getter, and confirm the time part is preserved.